In GameMainScript, the logic that finds the next note on the same dial uses variables named prevType and prevIndex. The comment and the loop direction (forward from i + 1) both show it looks at the upcoming note, so the names say the opposite of what the code does. This invites misreading of the auto-play dial rotation code. The names should describe the following note. Behaviour must not change.

In two places, once inside the block that handles a note and once in the tail-cursor path further down, the code scans forward from i + 1 to totalNotes. It stops at the first note whose knob matches notes[i].knob and records its type and index. If that type is 2 (a drag), it calls StartSmoothRotate on knob[notes[i].knob] with that note's angle and startTime. The variables holding the result are called prevType and prevIndex, and the search keeps going while prevType is still the sentinel -1. The "prev" prefix is wrong, because the note found always comes after i, as the comment above the first copy says. The fix is to rename them nextType and nextIndex in both copies.

I considered pulling the duplicated scan into a helper. That would change structure rather than just fix naming, so I'm keeping this to a pure rename. The -1 sentinel, the type == 2 check and the argument order all stay as they are. Each copy declares its variables in its own block, so renaming one copy can't shadow or collide with the other. Both copies must be renamed together so the code stays consistent. The second copy's odd indentation is outside this task. A test would only need to confirm that auto-play still rotates smoothly toward the next drag on the same dial.